The color picker script on the car is hard to read because several of its names say nothing about what they hold. The car controller field is called MyCarsx and the window material field is called WindowsColorInstancex, both with a stray "x". The material slot indices are named FT and RT, the same names as the DecalCarManager fields they come from. The hex color helpers use num, num2 and num3 for the red, green and blue channels. I want these renamed to say what they are. Behavior must not change, so later work on this script is less error-prone.

This class keeps a reference to the car's RCCCarControllerV2 in a private field named MyCarsx. It uses that field in many places. It reads the headLights array in Awake, checks IsMinex to strip interiors from cars not owned locally, sets suspensionDistance on all four wheel colliders and reads it from the two left ones, and reads and writes the first headlight's Light color when saving and loading texts. The trailing "x" and the plural "Cars" hide the fact that this is one controller. The window material field WindowsColorInstancex has the same stray suffix. It holds the material taken from CarTexts.WindowsColorInstance, and the glass picker listener writes to its color.

I want to rename the controller field to RCCCarController and the window field to WindowsColorInstance. The second name matches the CarTexts member it is copied from, which makes the assignment in Awake read as a plain copy. Both fields are private and have no HideInInspector or SerializeField attribute in front of them, so renaming them should not touch serialized scene data. The public fields next to them, such as decalPicker and GearIs, stay as they are. I still need to check that no other script or animation path refers to these names by string, although private fields make that unlikely.

Inside the decal block there are two locals named FT and RT. They shadow the names of the DecalCarManager members on the same lines, so GetComponent<DecalCarManager>().FT sits right next to a local int FT. That is legal but confusing, since one FT is a GameObject and the other is a material slot index. I want to rename them materialNumberF and materialNumberR, after the MaterialNumberHelper.MaterialNumber they hold. Those names pair with the existing myMaterialsF and myMaterialsR arrays they index.

In the static helpers ColorToHex and Hex2RGB, num, num2 and num3 are plainly the red, green and blue channels. Naming them r, g and b makes the format string and the Color32 constructor easy to check at a glance. The logic stays the same. The "#" is stripped first. Six-digit strings parse two characters per channel, three-digit strings double each character, and any other length leaves all three at zero. Alpha is always 255.

I am keeping this to renames only. The code tempts other cleanups: the misspelled HeadLigrt fields, WindwosColor, FontSus, the repeated GetComponent<DecalCarManager>() calls, and the unchecked RT when FT is non-null. Fixing those would mix behavior or serialization concerns into what should be a mechanical change. The same goes for IsMinex, which belongs to another class. Every use of each renamed identifier has to be updated in the same pass, including the lazy null-check in SaveCarColor, or the script won't compile.

A test should check that nothing changed in behavior. ColorToHex should still produce "#RRGGBB" in uppercase hex. Hex2RGB should still accept six-digit and three-digit input, with or without a "#", and should give black for other lengths. A save and load round trip should still restore the suspension distances, using 0.25 when either axle is zero. It should also restore the headlight color and the glass color set through the picker.